The schedule command parser checks that each option fits the action being parsed, but the helper that does this is named as if it only ever guarded the add action. It also guards --poll-seconds against the run action, so anyone reading the parser could misread which action an option belongs to. Separately, the size parser counts the length of the leading amount in a variable called `number`, which reads like a parsed value and not a character count. I want both names to say what they mean. Behaviour, accepted inputs and error messages must not change.

The schedule parser calls RequireScheduleAddOption for nearly every option. The helper takes the current action, the option name and a required action, and rejects the option when the current action differs from the required one. Most call sites pass CliScheduleAction.Add. The --poll-seconds case passes CliScheduleAction.Run, and its comment has to explain that it is checked against Run and not Add. That comment only exists to work around the misleading name. The helper is already general; only its name suggests it isn't.

So I'll rename it to RequireScheduleActionOption. The name then describes the check: this option needs a particular schedule action. The declaration sits in another part of the partial class CliCommandLine, so that declaration gets renamed along with every call site in this file. I'm not touching the parameters or the body. The comparison and whatever message it builds stay as they are. I considered adding a separate helper for Run, or hardcoding Add into the existing one and handling --poll-seconds on its own. Both add code with no new behaviour. The existing requiredAction parameter already covers each case, and the name is the only problem. Before finishing I still need to search the project for any remaining reference to the old name, for example in tests or in other partial files. The compiler will flag any I miss, since the method is private to the class.

The second rename is in ParseSizeToBytes. The loop walks the trimmed input over digits, commas and dots, and advances an index called number. That index is then used three ways: compared to zero, used as the end of the amount slice, and used as the start of the unit slice. It is really the length of the amount prefix, so amountLength is the honest name. The surrounding comment already calls it the index of the first character after the leading run, which fits a length.

Edge cases have to behave the same after the rename, so it is worth stating them. When no leading digit, comma or dot exists, the length is zero. The whole trimmed text then becomes the amount with an empty unit, and decimal parsing rejects it. A leading '-' stops the scan at position zero, so "-5" fails as invalid and never reaches the negative check. For "1.5 GB" the amount is "1.5" and the unit is "GB" after trimming and upper-casing. Comma-to-dot replacement still makes "1,000" read as one. I'm keeping all of that exactly as it is. Only the identifier changes, in the loop condition, the increment and both conditional slices.

Nothing outside this class should be affected. The helper is private, and the local variable is scoped to the method. Help text, option spellings and user-facing messages stay the same, because no string literal changes.

Tests can't see a rename, so existing tests should pass untouched, and that is the check that matters. If coverage is thin, it's worth pinning down a few things. An add-only option such as --every given with a non-add action is rejected. --poll-seconds is accepted for run but rejected for add and for run-once. Size parsing handles "10MB", "1.5 GB", "1,5G", a value with no leading digit, and "-5" the same way before and after.